Stopping a run from inside a message handler does not work. When a handler given to DnTcc_Execute (and likewise the Infra and Ex variants) sets CmdExit on the DNCMDEXEC, the run carries on as if nothing happened. The handler also cannot rely on seeing the current State while the run is in progress. A caller should be able to set CmdExit from a handler and have the run abort. The handler should see the RUNNING state, and afterwards the DNCMDEXEC should report the aborted state with the CmdExit value the handler set.

Each of the three wrappers builds a native command-execution struct, CmdExec, copying State and CmdExit from the caller's DnCmdExec. It then fills OutCtrl, allocates a Normal GCHandle on OutCtrl, and stores that handle in CmdExec.Out_cs and CmdExec.Ctrl_cs. The native Tcc_Execute, Tcc_ExecuteInfra or Tcc_ExecuteEx call receives ref CmdExec, a local. Afterwards the handle is freed and State and CmdExit are copied from that local back into DnCmdExec.

CmdExec is a value type, so OutCtrl.CmdExec_cs = CmdExec takes a copy, and it takes it before the handle fields are filled in. That leaves two separate structs. The native side works on the local. Whatever callback code reaches OutCtrl through the handle works on OutCtrl.CmdExec_cs, a stale snapshot with empty Out_cs and Ctrl_cs. The callback code probably reads State from CmdExec_cs to refresh DnCmdExec.State and writes the handler's CmdExit back into CmdExec_cs. If so, neither direction reaches the struct the native library is watching. The handler's CmdExit never causes an abort, and the State it sees is whatever was copied in at the start. I still need to read the callback side to confirm it uses CmdExec_cs this way.

The fix is to make OutCtrl.CmdExec_cs the single struct everyone uses. I will assign it only after Out_cs and Ctrl_cs are set, so the copy carries the handle values. I will pass ref OutCtrl.CmdExec_cs to the native call instead of the local. I will do the final State and CmdExit sync from that field as well. OutCtrl is the object behind the GCHandle, so callbacks and the native call then share one storage location. Copying OutCtrl.CmdExec_cs back into the local after the call would not help, because CmdExit has to be seen while the run is in progress, not after it returns. Having callbacks write into the local through some pointer would mean pinning or address-taking that the existing comment deliberately avoids; the handle is meant to carry only a handle value, never an address.

There is one thing I need to check. Passing a ref to a field of a managed class only gives native code live access if the struct marshals as blittable, so the field can be pinned in place. If the struct holds delegates or other non-blittable members, the marshaler may work on a temporary and copy back only at return. In that case the callback path would need a closer look. The GCHandle lifetime does not change: it is still freed only after the native call returns, so the existing warning about late callbacks still applies. The local CmdExec remains as a staging value and is not read after the call.

The same reordering and the same ref target are needed in all three entry points, Execute, ExecuteInfra and ExecuteEx. Each one has an identical copy-before-handle ordering and passes the local, so fixing only one would leave the other two broken in the same way.

A test should drive DnTcc_Execute with a Message handler that records DnCmdExec.State and sets CmdExit to 1. It should assert that the return value is non-zero and that the handler ran exactly once while the state was DNCMDSTAT_RUNNING. That proves the abort was honoured at the first message. It should also assert that DnCmdExec ends with DNCMDSTAT_ABORTED and a CmdExit of 1, which pins the final sync to the shared struct rather than the stale local.